The "new" button on the medical-company and sales-agent entry forms is still named for creating an order, and its click handler is too. That misleads anyone reading or testing these forms. The names should say what the button does, and the tests that drive it should keep working.

Both entry forms, the sales-agent one (frmNewSalesAgent) and the medical-company one, use btnNewOrder and btnNewOrder_Click for the button that clears the form for another entry. The Load handlers disable that button when the combo list is empty. These forms have nothing to do with orders, so I'm renaming the field to btnNew and the handler to btnNew_Click everywhere they appear: the field declaration, the designer setup, the Controls.Add call, the loadSystemLanguage text, and the comment in the Load handler. While I'm in these files I'll also tidy the throwaway ListItem allocations that get overwritten right away, and give the company form clearer names: lblMobile for the mobile label and isExists for the existence flag.

The tests find the handler by its string name through Priv.Click, so the rename won't fail at compile time. It would fail at runtime on a missing method. Both test calls therefore have to change to "btnNew_Click". The tests should keep checking that clicking the button re-enables btnSave and that a second entry saves. The designer's event wiring probably references the handler too and needs checking.